The SQLite data provider's catch blocks try to dispose the caught exception, casting it to IDisposable and calling Dispose when that works. Exceptions are not disposable resources, so this is noise that confuses readers. The error handling should just take the message, clean up the real resources, and report the failure, with no attempt to dispose the exception.

Each catch block here, including the one in CSQLiteDataProvider_EmptyTable, casts the caught exception with `ex as IDisposable` and disposes it if the cast succeeds. The normal framework exception types do not implement IDisposable, so for them the cast yields null and nothing happens. The pattern only adds clutter and suggests that exceptions hold resources. The cleanup that matters stays in place: closing the reader if it is still open, closing and disposing an open connection, and disposing the command. The message is still copied into the provider's error slot through the GCHandle, and EmptyTable still returns false. In EmptyTable the `disposable` local at method scope has no other use, so it goes too.

I delete the pattern rather than wrapping it in a helper, because the right amount of code here is none. The same habit turns up elsewhere. The regex helpers call `(regex as IDisposable)?.Dispose()`, which probably does nothing for Regex, and I clear those as part of the same cleanup. A test should confirm that a failing query still closes the connection, stores the error message, and makes EmptyTable return false.